In GetCurrentExistCountByBaseTime, the local variable holding the extra seconds from an active boost is named fillSec, which says nothing about what it holds. It should be renamed to say it holds boost time, so the respawn count calculation is easier to read. Behaviour must not change.

GetCurrentExistCountByBaseTime starts a local at zero. When boostStartUnixtime is not -1, it sets that local to the seconds since the boost started times the integer-truncated currentBoostRatio. It then passes the local, plus the seconds since respawnBaseTime, to GetCurrentExistCountByElapsedTime. The comment above already says these are boosted seconds. The name fillSec hides that, and a reader could take it for time needed to fill up to the maximum. I'll call it boostSec to match the comment and currentBoostRatio. I'm only renaming; I'm not reworking the arithmetic or the casts.

The local is used in three places: the declaration, the assignment inside the boost branch, and the sum passed to GetCurrentExistCountByElapsedTime. All three must change together. Nothing outside the method refers to it. The truncating casts and the -1 sentinel check stay exactly as they are. Behaviour is unchanged, so a test only needs to confirm that the project still compiles.